The service client wrappers contain needless temporaries. fatturaPASalvaDocumento stores the channel result in a local only to return it at once, and the WSG client factory does the same with the new client. This is noise and should read as direct returns, with behaviour unchanged.

In fatturaPASalvaDocumento the wrapper calls base.Channel.fatturaPASalvaDocumento with the session ID, the invoice bytes, the folder ID, the optional invoice ID, the send and archive flags and the file name. It puts the WSGRispostaGenerica result in a local named tmp and returns that local. The variable does nothing: there is no logging, no check and no transformation, so it only makes the method longer than its neighbours, which return the channel call directly. The client factory in the COM proxy has the same pattern with _client, and it gets the same cleanup.

I return the call expression directly and leave the arguments and their order as they are. Exceptions from the channel still propagate the same way, and a null response is passed back as before. No callers need to change, because the signature stays the same. Existing tests of the wrapper should keep passing unchanged. The one thing worth pinning down is that every argument still reaches the channel in order and that the channel's response comes back untouched.